Every image inference request leaks a texture: the readable copy made of the input before PNG encoding is never freed, so repeated calls pile up texture memory. Each request should leave the number of live textures as it found it.

Before uploading, the inference request calls ConvertToReadable on the caller's texture, calls EncodeToPNG on the result, and adds those bytes to the form under "files". After that the readable texture is never used again, but it is also never destroyed. Unity objects are not reclaimed like ordinary managed memory, so each call probably leaves one orphaned Texture2D behind. The fix is to call UnityEngine.Object.Destroy on the readable copy as soon as the PNG bytes exist.

I need to confirm that ConvertToReadable always returns a new texture. If it ever hands back the input itself, destroying it would break the caller's texture. The test already builds a readable "probe" texture, so it covers that case. I will record Texture.nonStreamingTextureCount before the Inference call and assert it is unchanged afterwards. Destroy takes effect at the end of the frame, so I should also check that Run steps enough frames for the count to settle.